The generated wrapper classes for clearance matrices and design rules use stale fully qualified names (RT_BaseTypes..., RT_SWIGProxies...) and an unused interfaces import. These no longer match where the base implementation interface and native factory live. Align them so the wrappers build cleanly against the current namespaces.

ClearanceMatrixInfrastructure overrides CreateImplementation with an explicit return type of RT_BaseTypes.BaseImplementation_intf.IBaseImplementation. It obtains its native object through RT_SWIGProxies.NativeImplementationFactory.Instance, passing IntPtr.Zero for a fresh object, and then calls SetManagedWrapper(this). It also imports Melnotro.Pcb.DataModel.Interfaces, which this file apparently doesn't need. The sibling wrappers show that BaseImplementation_intf and NativeImplementationFactory are now meant to resolve through the namespaces already in scope. The old RT_ prefixes are probably stale and will either fail to resolve or point at the wrong types.

I don't want to hard-code another fully qualified path. I'll use the short names BaseImplementation_intf.IBaseImplementation and NativeImplementationFactory.Instance and let the existing using directives resolve them, and I'll drop the unused Interfaces import. The same edit applies to SameClearanceMatrixInfrastructure, BackDrillingRule, AcuteAngle and ClearanceRuleWrapper. I should check that the short names don't become ambiguous among the many using directives. Behaviour must stay the same: a fresh native object created with IntPtr.Zero and linked back to the wrapper. A test should construct each wrapper and assert that GetManagedWrapper returns it.